The plot-area layout code that turns a padding option into pixel padding checks each side's unit type against an enum name that does not match what the padding option's type actually is. The same check is written with a different enum name in several other layout files. The axis-view lookups also hand back their collections without saying what element type the lists should hold. I want these places to agree with the shared value-option type from the Options namespace, so they build and percentage padding resolves correctly.

Right now the layout method fetches the horizontal and vertical axis views with `asArray()` and stores them in `List<ILineAxisView>` variables. It then builds a `_Padding` by checking each side of `paddingOption` against `PaddingSizeType.Percentage`. A percentage side is multiplied by the rectangle's width for left and right, and by its height for top and bottom. Any other side is used as its raw value.

The `type` on these padding sides is probably the shared value-option enum in `GrapeCity.DataVisualization.Options`. If so, comparing it with `PaddingSizeType` is a type mismatch. Sibling files show the same problem under other names (`PaddingOptionType.relative`, `ValueType.percentage`, `_LengthUnit.number`, `MeasureType._Number`, `_GrapeDataVisualizationNativeEnum.Proportion`), so I'm fixing them together. One of those files also calls `Math.d`, which should be `Math.min`. For the axis lists, I'll pass `ILineAxisView` explicitly to `asArray`, since the element type probably can't be inferred from the assignment target alone.

I'll write the enum as `global::GrapeCity.DataVisualization.Options.ValueOptionType` rather than adding a using directive. The code sits in the `Chart` namespace, and a short name could resolve to something else there; the fully qualified form can't be misread. The math stays as it is: percentage by width or height, pixel passed through. The early handling of a null padding option before this point is unchanged. A test should pin that a left padding of 0.1 percentage on a 500-wide rectangle gives 50, that top and bottom scale by height rather than width, and that a pixel side passes through untouched.